The multi-leg order window opens but cannot place an order. The exchange and market names come back empty, and the current user has no real login details behind it. The leg limit is a piece of text rather than a number. The volume and price checks compare against an empty "OK" value, so valid entries are not recognised. The submit button is never labelled for a new order, the request path is missing, and the client box points at the wrong control. A user should be able to open the window, choose an exchange, fill in up to four legs with a client, submit, and see the server's reply.

Today several members of frmMultilegOrderEntryPanel that the order code relies on are empty placeholders. GetExchangeString and GetMarketString return Nothing. CurrentUser is a nested class holding two string constants, not the logged-in user. MaxNoOfLegsMultiLeg is the string "MaxNoOfLegsMultiLeg", so any leg count comparison is meaningless. MSG_OK is an empty string field, while the volume and price checks return their own value for a pass. ChangeLabeltoSubmit does nothing. gobjSendReceiveMessages is an Object field that nothing assigns. txtBackOfficeId returns BackOfficeId, which is not the client box the designer actually places on the form.

The cause is one thing: this file declares names that the order logic reads, but they are not wired to anything real. I'll make each member return what the code expects. CurrentUser becomes a read-only property returning gobjUtilityLoginDetails, typed as the utilities' login details. The exchange and market lookups go through MyCurrentUserData.ClientExchangeDetail, and each takes its id as a required argument converted with CStr. MaxNoOfLegsMultiLeg becomes the integer 4, the number of legs the window holds. MSG_OK becomes a constant equal to Constants.General.NOERROR, which I take to be what the checks return on success; that is worth a quick confirm in the checks themselves. txtBackOfficeId returns Panel1, the designer's single back-office control.

One alternative is to keep filling placeholders with defaults. That would let the window compile and open but still never send anything, so I'm not taking it. Instead, the other partial file takes over ChangeLabeltoSubmit and gives it a real body that sets the button text. It also makes gobjSendReceiveMessages a property returning the window itself, and adds the request method that sends the order and reads the reply. I'm deleting the empty sub and the Object field here so the names aren't declared twice. On the leg control, DisclosedVolume, the price and quantity boxes, and the side box are being pointed at the designer's own controls. Its broker-id lookup returns this window's txtBackOfficeId through FindForm.

There are a few edge cases. GetExchangeString used to accept no argument, so I need to check every caller passes one. Callers that compared MaxNoOfLegsMultiLeg as a string will now see an Integer and need a look. The FindForm cast assumes the leg control only ever sits inside this window.

A test should log in, open the multi-leg window the way the main window does, and check a few things. The exchange box should be filled, and the submit button should read as a new order. Submitting a valid order should produce exactly one message box carrying the server's reply. It should also show that valid prices and volumes pass.